On the cursor pointer, a looping guide that StartActions has begun never really ends. If I start a new sequence, or call Stop, the old loop keeps running underneath and keeps moving the pointer and making it visible again. Callers then have to keep and dispose the subscription themselves. Starting a new run or calling Stop should end whatever run came before it. That way a hint or tutorial pointer goes where it is sent and stays hidden when stopped.

Today StartActions calls Stop, activates the pointer and returns the observable from Guide directly. The summary on Stop says so itself: the returned observable is not stored in _disposable, so Stop only resets state, hides the pointer and kills tweens. A looping Guide sequence subscribed by a caller keeps going, and on its next step it probably makes the pointer appear and move again. It can override a later single-step run or undo a Stop. Disposing the caller's subscription would stop it, but callers often just call Subscribe() and drop the result.

I plan to keep StartActions lazy and returning an observable, but wrap it in Observable.Create so that each subscription's disposable from Guide is stored in _disposable and forwarded to the observer. Stop presumably already disposes _disposable, so both the next StartActions (which calls Stop first) and an explicit Stop will end the previous loop. An edge case: subscribing twice to the same returned observable overwrites _disposable, so only the latest subscription is tracked. That matches "last started". The doc comment on Stop needs updating to match. The test should start a looping two-step walk, replace it midway with a one-step appear at a fixed spot, and check the position holds after the loop would have wrapped. It should then start the walk again, call Stop, and check the pointer stays inactive.